Our REST client has several rough edges. Requests are never disposed, so each Get, Post, Put, Delete or download leaves its native resources behind. When a download must avoid an existing file, a save path with no extension throws, and the extension text is stripped everywhere in the path, not just at the end. A failed disk write kills the coroutine without calling any callback. Put with a file upload signs the file path, unlike Post, and sends a multipart content type with no boundary. Please fix all of these.

In this REST client, every request method creates a UnityWebRequest and never disposes it. That covers Get, the download routine, Post, Delete and Put. A UnityWebRequest holds native resources, and its handlers do too, so each call leaks until the garbage collector gets to it. A using declaration on each request is the smallest fix. It releases the request when the coroutine finishes or hits yield break, and that happens after the callbacks have already read downloadHandler.text into a string. This needs C# 8, so I should probably confirm the project's language level allows it.

The download routine avoids overwriting an existing file by appending "(1)", "(2)" and so on before the extension. Right now it takes the extension with LastIndexOf(".") on the whole path. With no dot, that gives -1 and Substring throws. If a directory name has a dot and the file has none, it grabs a bogus "extension" from the middle of the path. After that, Replace strips every occurrence of that text, not only the trailing one. I could add a guard for -1, but that fixes only one of the three cases. Path.GetExtension looks only at the file name and returns an empty string when there is no extension. Trimming exactly ext.Length characters from the end handles all three: with no extension the base is the whole path and the counter simply goes at the end.

The file write comes right before successFunction. If it throws, for example on a missing directory, a locked file or denied permissions, the coroutine dies and the caller never hears back. I want IOException and UnauthorizedAccessException caught and passed to errorFunction, then a yield break so successFunction does not also run. I don't want a bare catch of Exception here, because an unrelated bug in the callback path shouldn't be turned into a fake error. The message follows the existing "Error ..." style, using the exception's type name.

Put has two related problems. First, it adds file keys to the form through AddFileToForm but leaves them in parameters. The signature then covers local file paths, and Post leaves those out, so the two methods disagree about what gets signed. Removing each file key from parameters after adding the file makes the signature match Post. I need to check what that loop actually iterates. If it enumerates parameters directly, removing entries mid-loop could throw on the runtime Unity uses, so I should copy the keys first or see how Post does it. Second, the non-filters branch labels the body "multipart/form-data" with no boundary. The server can't parse that, and the label is wrong anyway when the form holds only plain fields. WWWForm already knows its own content type: url-encoded without files, multipart with the boundary when there are files. Taking form.headers["Content-Type"] fixes both cases. The "filters" override stays as it is.

The Delete method builds a form as well, but nothing there calls for change beyond disposal. The neighbouring utility fixes (escaping in the JSON array builder, the empty-array result, a null datas list, overwriting existing keys in AddEntryInJson) land alongside this work, but they are separate from the request code.

Tests should cover the following. Put with a file key must succeed against a server that checks the signature, which shows the path is left out and the multipart boundary is present. Put without files must still work. A download whose target already exists must get a numbered name both with and without an extension. A write into a directory that can't be written to must call errorFunction and not successFunction.